In the Spring Festival main window, a closed recharge-gift or KaiMenLiShi activity permanently loses its tab, so the tab cannot come back if that activity opens later while the window stays open. Also, picking an unknown tab closes a different window instead of the Spring Festival one. Both should behave correctly for this panel.

Right now, when IsOpenActivityReCharge() or IsOpenKaiMenLiShi() returns false, the panel calls DestroyImmediate on m_RechargeGiftTag or m_KaiMenLiShiTag. The object is then gone for the rest of the window's life. If the activity opens later, the else branch, or any later code that touches the tag, has nothing to show and probably hits a destroyed reference. Calling SetActive(false) hides the tab so the Reposition still leaves it out, but the object survives and can be turned back on. I have to check that the later Reposition skips inactive children. It probably does, but that assumption is what made DestroyImmediate look necessary in the first place. I'm rewording the comment to match.

Separately, the unknown-tab branch calls UIManager.CloseUI(EUIID.UI_XianYuShengHui), which looks like it was copied from another panel. This window should close itself, so the ID becomes EUIID.UI_SpringFestival. The branch still returns early and leaves the current tab and cache alone. Tests should pin down three things: a tag hidden while its activity is closed reappears once the activity opens, hidden tags take no space after repositioning, and an invalid tab index closes the Spring Festival window.